Several component-model behaviours are untested or misbehave at the edges. Pausing should report IsPaused once a thread acknowledges, and clear on Resume. An existing configuration adapter should be registrable under a second name, and reusing a taken name must fail. A trace entry whose argument contains braces, such as "{x}", must keep its exact message after binary serialization. A TmException must keep context added with AddContext in its StackTrace after a serialization round trip, and even when it was never thrown. Without this, pause state, adapter aliases and diagnostics crossing serialization boundaries can't be relied on.

The existing tests stop short of these edges. The pause test only checks that Stop makes Check throw StoppedException. The configuration test checks that ListData exposes Bench and Station keys. The trace test formats "value {0}" with 42. The exception test checks AddContext on a caught exception. None of them exercise state transitions, aliasing, or what survives serialization.

The serialization cases are the likely weak spots. A TmTraceEntry probably stores its format string and arguments, or an already formatted message. If deserialization re-runs string.Format over a message that already contains "{x}", it either throws or corrupts the text. The expected message after a round trip is exactly "value {x}", so the formatted text has to be what persists. For TmException, AddContext probably keeps the extra stack text in a field that is not written in GetObjectData or not read back in the serialization constructor, so it silently drops. The unthrown case matters because the base StackTrace is null before a throw. Appending context must still yield a StackTrace containing "at Step2", not null or only the base trace.

I'll test round trips with BinaryFormatter through a small generic RoundTrip helper over a MemoryStream. That is the mechanism these [Serializable] types already target, and it is cheaper than a cross-appdomain harness. For the adapters, I'll take the existing "InMemoryAdapter" entry and add it again as "Memory". Then I'll assert the lookup is non-null, and that adding a ConfigurationDataAppConfigFileAdapter under "Memory" throws. Assert.Throws<Exception> is exact-type in xUnit, so the collection must throw a plain Exception on a duplicate name. I still need to check what it currently throws. If it throws ArgumentException, either the test or the collection has to change. For pausing, I'll call Pause, then ThreadAcknowledged with the current thread, then assert IsPaused is true. After Resume, it should be false, before the existing Stop check runs.

Production code probably needs touching in the trace entry and exception serialization paths, and possibly AddContext for the null-trace case. Other test files get similar edge cases alongside this. Those include Outcome and VisaAddress equality, converters, interpolation over int columns, log tolerance limits, path rearranging and State cloning. Each may expose its own fix.